When a tag is saved as ID3v2.3 without the Unicode option, user-defined text frames (TXXX, such as the one holding the part-of-series value) are not written with one of the two encodings that version allows, 0 and 1. Title and comment frames already get this right. User text frames should use a valid ID3v2.3 encoding too, so that non-Latin values like "Часть 1" load back intact and other readers accept the file.

In the user text frame class, both SaveToStream and updateTagSize choose Id3V2TextEncoding.Unicode only when modes.SaveInUnicode is set. Otherwise they take another branch, probably UTF-8 or another encoding that only exists in ID3v2.4, even when the tag is written as v2.3. Text and comment frames already use encoding 1 when saving v2.3 without Unicode, as the existing test checks. User text frames should match them. I will not fall back to Latin-1, because values like "Часть 1" cannot be stored in it. I also will not pick an encoding per value, because that would break consistency with the other frames. So when !modes.SaveId3V24, I choose Unicode alongside the SaveInUnicode case.

The same condition has to go into updateTagSize. Otherwise the computed frameSize would not match the bytes SaveToStream writes, which is the same kind of size mismatch the picture test guards against. That method also has a WXXX branch, so the change affects WXXX frames saved as v2.3 as well. I still need to check that their URL part stays correctly sized. The existing v2.3 test should also set PartOfSeries, then check that the TXXX encoding byte is 1 and that the value loads back unchanged.